When a member pays with a stored-value card and the receipt is printed using a template that shows the card balance, the printed balance is the one from before the payment. The payment itself is recorded correctly, but the customer's slip misstates what remains on the card. The receipt should show the balance after the payment, matching what a fresh lookup of the member would return. That figure should include both the regular and the bonus parts. A test should guard this so it does not come back.

In the payment path, SavePos gets the member service's answer after the stored-value deduction. It adds ts.je_qm and ts.je_qm_zs into czk_je_ye and stops there. The member object that PosHandle later uses to print still carries the je it was loaded with before the sale. A template placeholder such as je_qm_czk therefore renders the old regular and bonus parts. The cause is that only a local total is refreshed. The object the printer reads is never updated.

One option is to re-query the member after payment before printing. That costs another round trip to the member service, and SavePos already holds the authoritative post-payment figures. So I will assign member.je a new Je built from ts.je_qm and ts.je_qm_zs, right beside the existing czk_je_ye line. The change stays within the branch that already has ts. Payments without a stored-value answer leave member.je as it was. I will probably need to check whether other printing paths read czk_je_ye rather than member.je.

For the test I will do a stored-value payment, then print the same head, lines and sk three times with a template holding only the balance placeholder. The first print uses a member looked up fresh after payment, the second uses the member passed through payment, and the third uses a copy loaded beforehand. Comparing the receipt PNG bytes pins it down: the fresh and passed-through members must render identically, and the pre-payment copy must differ. PublicUtil._Print_Templates needs a template entry for this.